The credentials block sent to the stores writes the password as a Password element carrying an encoding="cleartext" attribute. The stores probably expect the password as the plain text of Password with no attribute, so sign-in can fail. The password should be sent in that plain form.

Today, once a user name and password are collected on the console, the code replaces the empty "<Credentials/>" in the request body with a filled-in element. It holds UserName (the part after any backslash), Password with encoding="cleartext" and the escaped password as text, and Domain type="NT" (the part before the backslash, or empty if there is none). Each value goes through SecurityElement.Escape. The attribute is what I think the receiving side probably does not accept. I'll drop it and keep everything else as it is, including the escaping and the Domain handling. Changing the attribute's value instead would keep the same unexpected shape. The class doc comment also describes the attribute, so it needs the same fix. Any other place that writes or reads that attribute still needs a look.

A test should build a body with a password containing characters like ampersand and angle brackets. It should check that the body has a bare Password element whose text is the escaped password and that no encoding attribute remains. It should also check that a user name without a backslash still gives an empty Domain, and that a user name with a backslash splits correctly.